The login form's code is hard to read in a few places. Settings values read from the ini file sit in variables whose names say nothing about what they hold. Saving the password after a successful login goes through throwaway temporaries. The Enter-key check in the key-press handler compares against a bare number. I want these spots tidied so the intent is obvious to the next maintainer, with no change to how the form behaves.

In the startup code, the "language" and "china" values from the "user" section are read into `rini` and `inisocial`. Neither name matches what it holds, and "social" is simply misleading for the China-version flag. I'll rename them `iniLanguage` and `iniChina` after their keys and update every use: the `== "true"` check that sets `Globals.values.isChinaVersion`, the `== ""` check on the language value, and both branches that assign `lan`. This is a pure rename. The conditions and assignments keep their current logic, so language selection and `L10n` setup behave exactly as they do now.

After a successful login, the password text is copied into `pwdText`, encrypted into `xm2` with a redundant `.ToString()`, and then passed to `RegTable.SetRegistData("Application Code", ...)`. I'll pass the `EncDec.Encrypt(pwdTxt.Text, Globals.values.uniqueKey)` result straight in. That means dropping `.ToString()`, which only compiles cleanly if `Encrypt` returns a string. Since its result is already passed to `IniWriteValue` just above without conversion, it probably does, but I'll confirm the signature. In `LoginForm_KeyPress`, `(char)13` becomes `(char)Keys.Enter`. `Keys.Enter` has value 13, so Enter still triggers `loginBtn.PerformClick()`. A quick check should confirm that Enter still submits the form, and that the stored registry value and the language and China-flag handling are unchanged.